Camera zoom for the views is computed by passing a design window's ViewPort3d into the static CalculateCameraZoom helper in Utilities.PlayDesignerGraphics. Every caller has to pull the viewport out of the window and hand it over. Callers should instead ask the design window itself for its zoom. The use-zone fallback to 8 and the result handling should stay exactly as they are.

At the moment, two places in this file build a camera zoom by calling Utilities.PlayDesignerGraphics.CalculateCameraZoom. They pass curDesignWindow.ViewPort3d, then the use-zone width and length, with either one replaced by 8 when it is zero, then the first view's CameraAngle and further arguments. The result goes into a two-element string array. One of these calls runs only when the view name does not contain "ELEVATION". The static helper only needs the window's viewport, so the call really belongs on the window. Each caller reaching in for ViewPort3d couples it to the graphics utility for no reason.

My plan is to call curDesignWindow.CalculateCameraZoom and drop the viewport argument. All the other arguments stay the same: the non-zero check, the fallback to 8, and the angles. Another file changes its calls on dt and targetDT in the same way, so that method probably needs to exist on the design window type. Any other callers of the static helper still need a look. Alongside this, a few files get their using lists cleaned up, and a Security alias is added where it is needed to pick the class over the namespace. A test should check that a window with a zero width or length still gets zoom coordinates computed from 8, and that the results match what the old static call gave.